The parameter of `SetOutfitUI` is named `sortingLayer`, but it is added to each outfit part's `sortingOrder`. The sorting layer itself is always set from `LAYER_NAME`. The name misleads callers about what the number controls. Rename it so it clearly reads as an offset to the sorting order.

In `SetOutfitUI`, each entry in `outfitParts` gets its sprite's `sortingLayerName` set to `LAYER_NAME`. The integer argument is then added to that sprite's `sortingOrder`. The argument never touches the layer. Calling it `sortingLayer` invites someone to pass a layer ID or think they are moving the outfit to another layer. The existing comment already says the value stacks on the current order when the method runs twice. So "offset" is the accurate word, and `sortingOrderOffset` says both what it changes and that it is relative.

I'm keeping the behaviour exactly as it is: still `+=`, still stacking. Only the name changes. Switching to absolute assignment would quietly change results for callers that rely on the current accumulation. The rename is source-compatible for positional callers. Any C# call site using the named argument `sortingLayer:` would break, so I still need to search the project for that. No test is needed beyond confirming the project builds.